The battle-flow tests only check that the mouse flight stick engages at the start and that Tab or Escape releases it. Nothing covers how it actually flies. The tests should also pin down that mouse motion deflects the stick in proportion to movement, that R snaps it back to centre, and that a stick left alone drifts back toward centre. They should check that the HUD shows when mouse flight is off and that the stick disengages on defeat. A test should also confirm the sky follows the camera and slowly drifts. Without this, regressions in how the game feels go unnoticed.

The current test only checks the engaged state and Cursor.lockState across Tab and Escape. It never moves the mouse, so deflection, recentring and auto-centring could all break with the test still passing. The defeat test checks that PlayerShipMotor and PlayerWeaponInput are disabled, but it says nothing about the stick. A stick left engaged after defeat would keep the cursor locked over the defeat screen. I'm renaming the stick test to cover steering, recentring and release, and extending the defeat test with Assert.False on MouseFlightStick.Engaged.

For steering I drive the mouse through Host.SetMouse and step frames rather than setting Deflection directly. That exercises the real input path. A full deflection is 200 px, so 10 px a frame for 10 frames gives about half. One zero-input frame then settles it, and I assert Deflection.x between 0.4 and 0.5. The lower bound leaves room for a little auto-centre decay. Tapping R must return exactly Vector2.zero, so I use an equality check there, not a range.

Auto-centring is the trickier case. I deflect again, let it sit for half a second, record the value, then wait another half second. The stick should report AutoCentering. The deflection should drop by between 0.15 and 0.3 over that window, so it is creeping back rather than snapping or staying put. Sampling after an initial settle avoids depending on any start-up delay before centring begins. I also check that Drawn("MOUSE FLIGHT OFF") is true after Tab, so the player sees why the ship stopped responding.

The sky test needs the Spacefight.Sky using. It finds the SkyEnvironment and the SkyDrift shell under it. It moves the player far from the origin and runs two seconds. Then it asserts the sky's position equals Camera.main's position exactly, which probably relies on the sky snapping to the camera each frame rather than lerping. It also checks the shell's forward has turned by more than 0.2 degrees, so the drift is real but the test doesn't depend on its exact rate. The new effects-cleanup and legacy-panel tests are separate files and need no change here.